Right-clicking an entry in the copy-text menu should open the add-text window with the current clipboard text already filled in. No test checks this today, so it could break without anyone noticing. Separately, the comment on how "## " splits a stored entry describes it wrongly.

The current test runs the save and reload path for stored texts. It asserts four lines, that line 1 no longer contains "abcd", and that line 3 is "clip". Then it moves on to the Form/TextBox block. Nothing in it drives _MI_Click_AdCopyText with the right mouse button. That path should show _FormAdText with _TB_AddText taken from the clipboard. I set the clipboard to a new value, "more", so the assertion cannot pass on leftover "clip" text. I call _AdTask first, which probably rebuilds the copy-text menu from the saved state. Then I invoke the handler on _MI_CopyText.DropDownItems(1) with Mouse(MouseButtons.Right). I pick index 1 because it is probably a real stored entry, not a fixed first item, though I should confirm that.

The test should pin two things: the form is Visible, and the textbox text equals "more". After that I hide _FormAdText so a visible dialog does not leak into the Form/TextBox block that follows.

In the menu-building code, the comment says text from "## " on is a note. That misstates the split. The part from "## " on is the text to send (送信文字列), and the label shows only the title before it, so I correct the comment to match.